InitTable, the helper that runs a SQLite query and returns the result as a DataTable, is hard to read. Its SQL argument is named string_0, and the XML doc says nothing helpful about it. The local table is called list_System_Data_DataTable and is declared and created on separate lines. I want meaningful names so the method reads clearly, and its behaviour must stay the same.

InitTable makes a command on the shared connection and sets CommandText from string_0. It adds one parameter per entry in values, runs ExecuteReader, and loads the reader into list_System_Data_DataTable. It then returns that table, which is empty if an exception is caught and logged through mWrite. The names don't explain anything, and the two-line declaration adds noise. I'm renaming string_0 to sql and making the doc param tag match. The local becomes dt, declared and created in one statement. I'm not touching the parameter loop, the catch handlers, the "152:open" log text, or the reader handling.

Callers pass the SQL argument by position, so they probably don't need changes. Any caller using the named argument string_0 would break, though, so I still need to search the project for that before I'm sure. There's no behaviour change, so a test only has to pin down the existing contract: a query returns its rows, and a failing query still comes back as an empty DataTable rather than throwing.